The generated rides management controller for the Tendering business line carries using directives for namespaces it no longer draws on: controller model property holders, pagers, wizard steps, and the Rides helpers and view data. They add compiler noise, hide the file's real dependencies, and tie it to namespaces it doesn't need. Only the imports the file actually uses should remain, and it should still build as before.

This file declares the controller class for RidesManagement in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace and opens with a long run of usings. Five of them look unused: ViewElements.ModelPropertiesHolders.Controller, MvcLib.Pagers, MvcLib.Wizard.Steps, and AlneDex.Mvc.Community.Rides.Helpers together with Rides.ViewData. The same tidy-up is going through the sibling pieces of RidesManagementControllerGenerated, which is becoming a partial class. A new partial piece holds fields and members such as ReleaseName, WriteSearchWidget and the search-widget fields, and it brings its own usings. Trimming here therefore has to match what the remaining parts of this file really reference, and not what the class as a whole uses.

I'll drop only these directives and leave the rest alone, Components, Events, Triggers, Renderers, the ReferenceData generated models and the Rides models among them, because they probably still back code further down in this file. The risks are extension methods and types found only through a removed namespace. Helpers is the likeliest to carry extension methods, so I'll search for calls that resolve through it. The check that matters is a clean build of the project with no new missing-type or missing-method errors. Runtime behaviour shouldn't change, since using directives have no effect at run time.